When a wizard step is cancelled, or the internship pay field (praktikumsverguetung) holds text that is not a number, leaving the page throws an exception instead of leaving the value alone. The amount should only be reformatted to two decimals when the step proceeds and the input is numeric.

At the end of this page-change handler, the code always runs double.Parse on M.praktikumsverguetung and writes it back with ToString("N2"). The comment above it even says this happens when the step was cancelled earlier in the method. If validation has just set e.Cancel because the field is empty or malformed, Parse throws a FormatException. So the user gets a crash instead of staying on the page to fix the input. Parse also throws on null.

I'll make the formatting conditional: only when !e.Cancel and double.TryParse succeeds. Otherwise the string stays untouched. I prefer TryParse over wrapping Parse in a try/catch because it is cheaper and says what I mean. TryParse uses the current culture, the same as the format call. A test should pin down three cases. "12.5" on a non-cancelled step becomes the N2 form. A non-numeric value stays as entered without throwing. A cancelled step leaves the field unchanged.